When an animation finishes and the animator falls back to its default state, the repeat segments still belong to the state that just ended. The default state then plays with the wrong loop ranges, repeat counts and speeds, or with none of its own. Separately, if `Play(defaultState)` at startup relies on the transform's default local position and rotation, those values are not yet recorded when it runs. After the fallback, the default state should use its own configured repeats. The transform defaults should be captured before any playback starts.

In the startup method, `defaultPosition` and `defaultRotation` are copied from `transform.localPosition` and `localRotation` only after the `aac != null` block has already called `this.Play(defaultState)`. Anything that playback reads or resets from those fields would see unset values. I want to capture them right after reading `runtimeAnimatorController`, before the branch. They are taken from the transform either way, so moving them earlier only changes the ordering.

In the finish path, after `OnAnimateFinish(state)`, the code sets `state = defaultState`, then calls `GetMaxFrame()`, resets `frame` to 0 and calls `StartCorssFade()`. It never rebuilds `currentRepeat`, so the previous state's repeat list carries over. I'll rebuild it the way state selection probably does elsewhere. That means a fresh list of `Vector4(StartFrame, EndFrame, RepeatTimes, Speed)` for every `_repeats` entry whose `AnimatorNameToString` equals the new state. It has to happen before `GetMaxFrame()` and the crossfade in case they read it. I'm inlining the loop rather than factoring out a helper; it's worth checking whether `Play` has the same loop and could share it. If the default state has no repeats, the list is simply empty. A test should finish a state that has repeats and assert that `currentRepeat` then matches only the default state's entries. A second test should assert the transform defaults are set before the first `Play` runs.